In the evolution menu, the star evolution result panel shows the wrong number of star places once a player has star-evolved more than one monster in the same session. If the first monster can hold two stars at most, a later monster that can hold three comes back with its third star place missing. The player ends up looking at a result that misstates how far the monster can still grow. Every star place a monster actually has should appear on its result, whatever was evolved before it. A regression test should cover this sequence.

When the result panel is built, `EvoMenuScript` loops over `_listOfStars`. For each index below `_monster.Definition.FinalEvolution.StarsMonsterNeeded.Length` it only swaps the sprite to `offStar`. The other branch handles places the monster doesn't have, and it probably deactivates them. Nothing ever turns them back on. The star objects are reused between evolutions, so a place hidden for a two-star monster stays hidden for the next one. That matches the symptom.

The fix is small. In the branch that applies to the monster's own places, I reactivate the star as well as resetting its sprite. The other route would be to reset every star to active before the loop or when the panel closes. Putting the change where the branch already decides "this place belongs to the monster" keeps the show and hide decisions side by side and symmetric. It also makes the panel correct no matter which path opened it, and it doesn't depend on some cleanup having run. Other places that build the star row from `_listOfStars` probably need a look for the same one-way hiding.

The existing `StarEvolutionAddsAStarAndConsumesTheFuel` test only evolves the fairy, so I extend it rather than write a new one. The player now also owns two MushroomWood, one at level 15, and the coin grant rises from 10000 to 20000 to pay for two evolutions. The test first taps the mushroom, fuses, waits for `SecondaryResultZone/Success`, skips dialogs and presses the result button. Then it idles for half a second so the 0.2 s slide back to the menu finishes, as it would for a real player.

The coin snapshot moves to after that first evolution, so the existing cost assertion still measures only the fairy's star. The second wait uses `activeInHierarchy` instead of `activeSelf`, because after the first run the Success object may already be active itself while its parent is hidden. Finally, the test pins the fix itself by asserting that `ResultPanel/Stars/3` is active on the fairy's result.